Freeing all data buffers for a connection currently lowers the load balancer's global in-use buffer count by the full pool size, not by what that connection actually held. This corrupts the global accounting and can over-release capacity for other connections. The global count should drop only by that connection's own buffers.

Right now FreeUpAllDataBuffers calls FreeUpDataBuffer with _maxDataBuffers as the delta. As the existing comment admits, the connection's own count gets clamped at 0, but the global count is reduced by the whole pool size. So if a connection held two buffers, the global tally drops by the entire pool, leaving it too low. The balancer then probably believes more buffers are free than really are and may over-send. I'll pass the connection's real BuffersInUse as the delta instead, read through GetEntry.

Reading the count and then freeing must be atomic, otherwise another thread could change BuffersInUse in between. So I'll wrap both in _connectionsLock. I still need to confirm that FreeUpDataBuffer takes the same lock reentrantly, as a C# Monitor allows, and doesn't wait on something that could deadlock. An unknown handle yields null, which I treat as 0. A test should start with several connections holding buffers, free all for one, and check that the global count drops by exactly that connection's count.